When a process dies while holding one of the SharedInfo named mutexes, the next caller gets an exception but then keeps that mutex itself. Every other reader or writer, including Clean, then waits forever. Abandoned locks should still be reported, but they must not stay held. The lock-name properties are virtual but are ignored in favour of fixed strings, so subclasses cannot rename the locks. Cleanup drops mutex handles without closing them. Writing to the temp info file also decides whether to create it by checking the wrong file.

Today every acquisition site builds its mutex from a string literal: "MasterFrameSharedInfoLock" in both Lock overloads, "MasterFrameSharedPropertyLock" in _SharedPropertySet and the shared property getter, and "MasterFrameTempInfoLock" in the temp info read and write paths. Virtual properties for these names exist, such as MasterFrameSharedInfoLockName and MasterFrameTempInfoLockName, but nothing reads them. So an override has no effect. MasterFrameSharedInfoLockName also returns its name with a leading space, " MasterFrameSharedInfoLock". That space has never mattered only because the property was never used.

The serious problem is the AbandonedMutexException handling. When WaitOne throws that exception, the calling thread has still taken ownership of the mutex. Each catch wraps the exception in an ApplicationException and rethrows, and nothing releases the mutex. The finally blocks that release on the normal path are probably never reached, because the throw happens inside the acquire step. A single crashed process therefore turns into a permanent hold by whichever thread noticed the crash. I will call ReleaseMutex on the relevant mutex inside each of the six catch blocks before rethrowing. That way the crash is still reported to the caller, and the lock becomes free again. I considered swallowing the exception and carrying on with the lock held as if it were a normal acquisition. An abandoned mutex means the file may be half-written, though, so surfacing it is the better choice. In the two Lock overloads the nesting counter only grows after a successful wait. Releasing in the catch keeps that counter and the real ownership in step, so IsLocked still reflects the truth.

I will route all six construction sites through the virtual properties and drop the stray space from MasterFrameSharedInfoLockName. The space has to go. Otherwise switching to the property would silently rename the system-wide mutex, and this code would stop excluding other processes that still open "MasterFrameSharedInfoLock". The base names must stay exactly as the literals are today.

In the temp info write path, the existence check before _CreateNewTempInfoFile looks at _shareInfoPath. If the shared file exists and the temp file does not, the temp file is never created, and the later write then works against a missing file. The check should use _tempInfoPath.

The cleanup block releases one level of _mutex and ignores any failure, then sets all three mutex fields to null without closing them. That leaks the handles until finalization. I will Close _mutex after its release attempt. I will also Close _sharedPropertyMutex and _tempInfoMutex when they are non-null, since those two are always released in their own finally blocks and need only closing. The comment there should now say "closed" rather than "dropped". One edge case: if a nested Lock was never unlocked, closing the handle does not release it cleanly. That case ends up looking like an abandoned mutex to other processes, which the new catch handling now copes with.

The test should reproduce a dead owner. It starts a thread that opens "MasterFrameSharedPropertyLock", waits on it, and exits without releasing. It then reads MasterFrameExecutable and expects a RegistrationException; probably a caller wraps the ApplicationException, which needs a look. Finally it runs Clean on a task and asserts that it finishes within 5000 ms. That last assertion shows the property lock was not left held, and it uses the literal name to confirm the base name is unchanged. It would also help to have a case where the temp file is missing but the shared file exists, to pin down the path fix.